Under Mono, values that the code writes straight into the row of a newly added record (one created through AddNew) do not appear in the bound controls. Examples are a freshly created country picked for a new unit, a generated JK number, cleared personal fields, and a cleared "other" legal form. The form then shows stale or empty values until something else refreshes it. These values should appear immediately, as they do on .NET.

In several places the form assigns into the current DataRowView (drv["IDKraju"], drv["JK"], the ImieF/PeselF/DataUrodzeniaF fields, FormaPrawnaSFinInna) and then calls bs.ResetCurrentItem() to make the bound controls re-read the row. On Mono, ResetCurrentItem leaves the bindings of a row created by AddNew as they were, so the combo and text boxes keep showing the old values. After a new country is added, the cbKraj combo would not point at it, and a unit could probably be saved with whatever the combo still displayed. The other forms in this change hit the same issue with new rows, and they all switch to ResetBindings(false) on their bs or bsW. I'll do the same here rather than rebinding controls one by one or writing into the controls directly. ResetBindings(false) signals a value change only, not a metadata change, so the existing bindings stay in place, and it works on both runtimes.

The comment next to the country case should say why a full reset is used. The admin test should go through btnKraj_Click, add a country "XQ" in F_Kraje_Add, and assert that cbKraj.SelectedValue is "XQ". It should then check that the saved fksJednKalk row has IDKraju "XQ" together with IDWojewodztwa "12". The other ResetCurrentItem calls elsewhere in the project probably need a look as well.